The occurrence cell's code that works out how many places remain in a class stores that count in a variable with an unclear name, `dolce`. This makes the spaces-label logic hard to read and maintain. Rename it to say what it holds, with no change in behaviour.

In the cell's data-binding code, the number of free places is computed as `data.ServiceGroupSize` minus `data.AttendedClientsCount` and stored in `dolce`. That value drives `SpacesLabel`. At zero, the text depends on `data.IsJoined`. At one, it uses the singular `OccurrenceEmptySpacePattern`. Any other count goes into the plural `OccurrenceEmptySpacesPattern`. The name `dolce` says nothing about any of this, and a reader has to reverse-engineer it from the subtraction. I'm renaming it to `placesLeft`.

This is a pure rename inside one method. The comparisons against 0 and 1 and the branch order stay exactly as they are. The same goes for the intermediate branch that sets `Booked`, and for the negative-count case, where overbooking falls through to the plural pattern as before. Since the variable is local, no other code refers to it. A quick search for other `dolce` uses elsewhere is still worthwhile. No new test is needed. Any existing label tests for zero, one and many free places should pass unchanged.